Several UI and server-response handlers hold results in vague local names such as ret, str, result and modeResData. This makes the code hard to read and maintain. These locals should be renamed to describe what they hold, for example the event's remaining time. Behaviour must not change.

In ZBUIEventTypeBase the countdown setup computes a value from _Info.RemainingTime, minus the milliseconds elapsed since _Info.CurrentTime. It stores that value in a local called ret and passes it to _TimeCheck.SetTimeCheck. The surrounding comment already explains that this value is the remaining time and can go negative, but the name ret says nothing about that. Renaming it to remainingTime makes the call read as what it does. The arithmetic, the cast to long and the one-time OnTimeEnd hookup stay exactly as they are.

This is part of a wider naming cleanup. Similar locals elsewhere get the same treatment: rewardText in the event type 4 reward loop, difficultyName in the character info unlock tip, readyTime for the promotion wait, and resData for the mail open response. Each rename has to cover every use in its scope. The compiler will catch any miss. Since nothing semantic changes, the only check needed is that the timer still shows the same countdown as before, including when the info is stale.